When a Patient object is reused through LoadByID or LoadByGuid, it keeps showing the previous patient's next appointment, providers, insurance and employer. Only the patient record itself changes. The list of future appointments also leaves out a patient's appointments later on the current day when those are stored as a date with no time part. FormatName_LFMP throws when PreferredName is null. These problems give wrong data, or a crash, in screens that reload or list patients. Reloading should show only the new patient's related data, today's appointments should count as future, and a missing preferred name should fall back to the plain name.

At the moment LoadByID and LoadByGuid only assign a new v_Patient to _patient. The lazily filled fields stay as they were: _nextApptID, _nextappt, _prov1, _prov2, the four insurance fields and _employer. So after a reload, properties such as SecondaryProvider, EmployedBy and NextApptID still return the earlier patient's values. Even the doc comments describe this as the current behaviour. The fix is a private helper, ClearCachedValues, that resets every one of these fields to its empty state (0 for the ID, null for the rest) and is called from both load methods. Keeping the reset in one place means a cache field added later only needs adding there. I'll look at whether the constructors set any other cached field that this list misses.

The future-appointments query binds DateTime.Now to "appointment_date >= ?". An appointment stored as midnight of today is earlier than the current time, so it drops out of the results. Binding DateTime.Today moves the cutoff to midnight, and today's appointments come back. The catch is that any earlier appointment today whose stored value includes a time will now also be returned. I think that is acceptable, and the doc comment should describe the cutoff as today's date. The property still runs a fresh query on every read and keeps no cache.

FormatName_LFMP reads PreferredName.Length without checking for null. Switching the test to String.IsNullOrEmpty makes a null preferred name behave the same as an empty one, so the property returns FormatName_LFM on its own. The doc comment on that property, and the one on _patient, both need updating to match.

The test should reload an existing Patient with a different ID. It should then check three things: FormatName_LFMP does not throw for a patient with no preferred name, SecondaryProvider and EmployedBy are null, and NextApptID is 0. Next it should insert an appointment for today's date with a late start hour, check that FutureAppointments returns exactly that one row, and delete the row in a finally block.